When an existing stage's predecessor is edited, only that stage's AnteriorId changes. The stage that used to follow it, and the one that already followed the new predecessor, keep stale links. The stage chain breaks, with duplicated or orphaned positions. Moving a stage should keep the ordered list of stages consistent.

Today the update use case for stages loads etapaAct, copies Descripcion, overwrites AnteriorId with the incoming value and saves. The stages form a singly linked list through AnteriorId. Reassigning one pointer therefore leaves two problems. The former successor still points at the moved stage. The stage that already hung off the new predecessor now shares that predecessor with the moved one. I could rebuild the whole ordering, but a local relink touches at most two extra rows.

My plan has two steps. First, unlink the stage: find the stage whose AnteriorId equals id and point it at etapaAct's old AnteriorId. Then insert it: find the stage whose AnteriorId equals the new etapa.AnteriorId, excluding id, and point it at id. Only after that do I set etapaAct.AnteriorId and save.

The order of the two steps matters. If the new predecessor is the old successor itself, the first step repoints that successor, and the second step then finds the stage that followed that successor, not the successor itself. I still need to check that case. Null AnteriorId, meaning the head of the list, goes through the same queries.

Tests should cover several cases: moving a stage forward, moving it backward, moving it to the head, and saving with an unchanged predecessor. In each case the test should check that every AnteriorId is unique and that the chain stays complete.